In the view model's filtered-preset setup, the local names are misleading. The observable that fires when AvailablePresets changes is named as if it were a one-time initial trigger. The merged result is really the subscription that gets disposed, but it is named like a trigger. Rename them so readers can tell what each one is, with no change in behavior.

The setup builds an observable from AvailablePresets.CollectionChanged and calls it initTrigger. It merges that with searchTextTrigger and mergeTrigger, observes on RxApp.MainThreadScheduler and subscribes to refresh the filtered presets. The result of Subscribe is stored as updateTrigger and passed to DisposeWith(_disposables). Both names mislead. initTrigger fires on every collection change, not only at start. updateTrigger holds an IDisposable subscription, not an observable, which makes the dispose line read oddly. I'll rename them to availablePresetsTrigger and filterSubscription. That matches the existing searchTextTrigger naming and the comment saying disposal detaches the handlers and the search subscription.

This is purely a local rename inside one method. The merge order, the scheduler and the disposal stay the same, and no other file refers to these locals. I keep the StartWith and DistinctUntilChanged pipelines as they are. No new test is needed. The existing behavior, where the filtered list updates on search text, on AvailablePresets changes and on the merge trigger, and stops after Dispose, should still hold, and a build check can confirm nothing else referenced the old names.